The battle data for abilities, their effects and the third kind of entry in the same data file carries only numbers (amounts, durations, values, ids) and no display text. The effects editor needs a title, description and image for each, so entries can be named, described and shown to designers and players.

Right now these battle data classes hold only mechanics: the ability-level class has Amount and its EffectData, the effect-level class has DurationTurns (255 meaning permanent), and the last one has Value and UniqueId. Nothing there can name the entry. The new editor list entries read and write a title straight on the effect data, so that property has to exist. I'm adding Title, Description and ImageName to all three classes so every level describes itself the same way. Keeping a separate lookup keyed by id might look tidier, but different effect variants in one collection need their own names. A plain image name string keeps these common data classes free of engine asset types; the view can resolve it to a sprite later.

Data that already exists will load with these strings as null. The editor writes the title straight into a text field, so I probably want null to show as empty text. I still need to check how these classes are serialized and whether a hand-written serializer or a copy/clone routine needs the new fields. A test should confirm that all three strings survive a save and load, that old data without them still loads, and that setting the title through an editor entry changes the underlying data.